Several files in the LebenDruck area and nearby code carry using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies between the BL and DM namespaces, and triggers unused-using warnings. The goal is header cleanup with no change in behaviour.

In this file the header imports SYRIVO.Net.DM.Enums, DM.Zeigen, BL.LebenBasis.DruckErgaenzung, DM.Bipro.Bav, BL.Produktdefinition.BusinessLogic.LebenBasis and BL.Produktdefinition.Xsd. As far as I can tell, none of the types the file uses come from those namespaces. The rest of the header stays as it is: Bipro.Allgemein, Datentypen, Tarifierung, BL.Basis, BL.LebenBasis, and the BT_Produkt and BT_Elementarprodukt aliases. I'm making the same kind of trim in the sibling LebenDruck files, so this is one sweep rather than a per-file refactor.

The risk is a using that only looks unused but is still needed, for example for an extension method, an enum reached through an unqualified name, or a type whose name exists in more than one namespace where removing an import changes which one gets picked. Because of that, I'm relying on the compiler and IDE analysis rather than guessing. If the build passes with no new ambiguity errors and the existing tests still pass, that still does not by itself show behaviour is unchanged. I'll also check whether any project reference is now left with nothing that uses it.